When two database windows are open and I click from one tab to the other, the menus do not reliably follow the tab in front. For example, Query > New Editor can add the editor to a different window than the one I am looking at. Menu commands should always act on the database window whose tab is currently selected. Otherwise users end up running queries or opening editors against the wrong connection.

ActiveDatabase in MainController currently returns dockPanel.ActiveDocument cast to DatabaseController. ActiveDocument probably tracks keyboard focus or activation rather than which tab is in front. So after the user picks a tab, or after a new connection window opens, it can still point at the previous window, and the menu handlers then act on the wrong one. What the user sees is the tab in front of the active document pane. So I want to read ActiveDocumentPane.ActiveContent, and return null when there is no pane at all, since "no window open" must still yield null for the menus.

I could instead patch each menu handler or hook tab-click events to sync a stored field. But fixing the single property the menus already go through is narrower and covers every command at once.

The test should open a second connection through the connection dialog, with driver "Unknown" selected and accepted. It should check that the new window becomes ActiveDatabase and carries the title "guna@guna -- Unknown". Then it should set Pane.ActiveContent to each window in turn, the way a tab click does, going second, first, second. After each pick it fires newEditorMenuItem and asserts that the picked window's editorList grew by exactly one. Switching back and forth pins down that the choice follows the front tab and not whichever window happened to be activated last.